When a station's profile finishes with automatic reports turned on, the report PDF does not come out as expected. Either no PDF is written at the end of the run, or the captions configured as "Automatically Filled" (data file, run start and end, recipe, operator, initial PVs, notes, batch entries) show their saved placeholder values instead of the station's live values. An unattended run should leave behind a PDF with those fields filled from the finished run, the same as the station's View Report window would show.

Today the report rows are built by reading each caption and its saved "BLbl" value from the report settings and putting that saved text straight into the row, so nothing the station knows at run end reaches the report. On the end-of-profile path in Main1, after HandleFTPUpload, nothing requests a report. The chart-tick handler clicks PDFBtn on ReportTemp when ReportGoFlag is set, but ReportTemp may not be the station's own report window. I want profile end to call ConfigureAutoReportStatus and set ReportGoFlag from MainStartup.SavePDFFlag. The tick handler should then pick the station's form ("IReport" plus the number in the control name), title it "Report N" the way View Report does, show it, and click PDFBtn. That way the PDF comes from the same window a user would open, and I don't need a second report path.

For the values, I'll resolve each caption as the form loads. A caption matching a batch entry with a non-empty value takes that value first. Known captions such as Run Start, Data File or User Notes then map to station fields, and any other caption keeps its saved text. I'll normalise whitespace and the trailing colon when comparing, because settings hold labels like "Data File:". If no station is attached, the saved value stays. The test should drive Completed status, invoke UpdateFormAndReport, and then check for exactly one PDF in the folder and rows holding Run7.csv and 10:00:00. Afterwards it needs to close the form, clear the settings and delete the temp folder.